When a video recording is stopped in the same frame it starts, the recorder can still begin capturing. That leaves the recorder camera on and voice chat off. If capture fails to start, the same state is left behind. Either way the stop should end cleanly, and a later recording should still capture normally.

The start coroutine clears `_recordErrorMessage`, sets `captureMicrophone`, and calls `videoCapture.StartCapture()`, with no check for whether a stop arrived in the meantime. By the comment above the check I plan to add, a stop issued before capture begins has already launched the wait coroutine, which restores the camera and voice chat. If capture then starts anyway, it runs with nothing to end it cleanly. The failure branch of `StartCapture()` has its own gap: it only calls `EnableDissonance()`. It leaves `videoRecorderCamera` active and never reactivates the Dissonance GameObject that was disabled earlier, as the existing comment admits.

I will check `_isRecording` right after clearing the error message. If it is false, I set `_videoRecordingErrorReceived` and exit, leaving cleanup to the wait coroutine instead of duplicating it. In the failure branch I will also hide the camera and reactivate the Dissonance GameObject before re-enabling it. A test should call stop in the same frame as start and wait for `HasStopped`. It should then start again, run a frame, stop, and assert `RecordingCompleted`.